The client's request builder no longer compiles against the shared definitions: `Define` is a class, not a namespace, and some imported namespaces probably no longer resolve. The client also has no way to ask the server to mix several owned characters into one, or to clear the "new" mark on the player's winning-streak info. We need both requests available, with the same return convention as the other requests, and the file building again.

Right now `NetworkProcess` imports `Define` as a namespace. `Define` is declared as a public class, so its nested types and enums must come in through a static import. The `Network` and `Bralavel` imports are probably stale too, so I'll drop them and check that nothing in the file still needs them. I also want to make the class partial. Other send methods, such as the guild rank reward request that `GUIGuildInfo` now calls as `Send_CG_USE_RANK_REWARD_GUILD`, can then live in a separate file without this one growing further. I still need to confirm where that method is defined.

Both new requests follow the pattern the neighbouring methods already use: build the packet, copy the arguments into its fields, hand it to `NetworkManager.Instance.Post_Send`, and return true. The mix request carries the array of user item sequence numbers as given. The winning-streak "unnew" request carries no fields. Like the neighbouring methods, neither checks anything locally, so a null or empty array is passed through for the server to reject. I'd rather keep that consistency than add validation only here. A test should check three things: the mix packet carries exactly the passed array, the unnew packet is posted with nothing set, and both methods return true once queued.